The subscription list and detail pages wrap every localized label in an explicit string cast before rendering it. This includes "View", the no-active-subscriptions message, "Browse plans" and the detail labels. The casts add noise, and one comment exists only to explain a cast. The markup should read cleanly and stay consistent across the pages, and users should still see exactly the same translated text.

Today the `Subscriptions` page casts each `WebAppClientLocalizer[...]` lookup to `string` before handing it to `builder.AddContent`, for `View`, `No_Active_Subscriptions` and `Browse_Plans`. `SubscriptionDetails` does the same for its labels and for the Enabled/Disabled ternary, and a comment there explains that the cast turns the `LocalizedString` into its text. I want to drop the casts and pass the localized value straight in. A `LocalizedString` converts implicitly to string, so overload resolution probably still picks the string overload of `AddContent`. Even if it went through `object`, the rendered text would come from the value's `ToString`, which for `LocalizedString` should be the localized text. I still want to confirm that in the rendered output rather than assume it.

In the ternary both branches are `LocalizedString`, so dropping the outer cast leaves the conditional well typed. The comment loses its sentence about the cast but keeps the note that the wording and the `detail-enabled`/`detail-disabled` class both follow `AutoRenewalEnabled`. Sequence numbers and attributes stay untouched.

A render test should check that each label shows the localized text, and not a resource key or a type name, for both values of `AutoRenewalEnabled`.